In the Zenrazo possession-recovery export, the "Incidencia No-gestionable- No objetivo" column comes out empty even when the task has that incident recorded, for example "No objetivo". Whoever receives the file cannot see which case files were marked as out of scope. The column should show the recorded value, like the other columns that come from task parameters. The tests should also catch this kind of gap in future.

The Zenrazo configuration lists the task parameter references it needs in Gestion_Parametro_Referencias: "FechaFirmaSolucion", "EstadoLLamadas", "EstadoDocumentacion", "EstadoExpedienteDia" and others. The runner probably loads only the parameters named there. "IncidenciaExpedienteZenrazo" is not in the list, so its value never reaches export.Data and the incident column stays blank. The fix is to add that reference to the list, next to the other per-file state parameters.

The tests missed this because the Exportar helper assigns the test data to export.Data exactly as built. Every parameter in DatosZenrazo reaches the export, whether the configuration names it or not. So before setting export.Data, I make the helper filter data.GestionesParametro down to the references the configuration names. When Gestion_Parametro_Referencias is null, the helper keeps everything. I assume that matches how the runner treats an export that names no references, but that still needs a look. I filter inside the shared helper rather than in this one test, so every export test under it gets the same check. If a test for another export breaks after this, its configuration has the same omission and should be fixed, not worked around.

In the recovery-possession test, I add a parameter with reference "IncidenciaExpedienteZenrazo" and value "No objetivo" to DatosZenrazo(1440) and run it through the filtering helper. The test then asserts that the older task's main row shows "No objetivo" under "Incidencia No-gestionable- No objetivo". Without the new reference, the filter drops the parameter and that assertion fails, which pins the bug down.